If the user picks catchment areas and then makes an empty pick, the form still shows the earlier "selection good" label and keeps OK enabled, even though the stored selection is now empty. The label and OK button should always match the current pick, so nobody confirms with nothing selected.

Right now the pick handler replaces EinzugsflaechePick with whatever Selection.GetObjectsByUser returns, including an empty list, and then returns early when the count is not positive. Only a non-empty pick updates the UI, calling SetAuswahlLabel(true) and enabling btnOK. So after a successful pick followed by an empty one, the form says the selection is fine and OK is live while the backing list is empty. I could instead keep the old list when the new pick is empty, but the existing comment describes the replacement as the behaviour, and discarding is what the user did. So I keep the replacement and make the UI follow it.

I drop the early return. I pass EinzugsflaechePick.Count > 0 to SetAuswahlLabel and set btnOK.Enabled from the same check, so the label and OK button always match the list. SetAuswahlLabel already takes a bool, so it probably handles false as the "nothing selected" state. I still need to check that. A test should cover a non-empty pick then an empty pick, and expect OK disabled and the label reset afterwards.